Updates published to WSUS for Windows 7 get applicability rules that target the wrong Windows version: 6.2 instead of 6.1. Windows Server 2012 updates are likewise off by one. Machines that should see these updates won't be offered them, and others might be. Updates must target their real OS version.

The publish code maps each OperatingSystemType to a Windows major and minor version for the bar:WindowsVersion rule. Windows7 gets major 6, minor 2, and Win2k12 gets major 6, minor 3. Those minors are one too high: Windows 7 is 6.1 and Server 2012 is 6.2. So I fix the two values in that switch rather than adding special handling for the metadata downstream, since the mapping is the only source of the numbers. While in this file, I am also moving the XmlReader creation for the Message.XML device-id lookup inside the try. I am capping MaxCharactersFromEntities, because ProhibitDtd is off there.

For the test, I reuse the firmware fixture. I copy it under a new id with Windows2008 replaced by Windows7, add it as a local package, publish, and sync. Then I assert that the single WSUS update's metadata contains the EqualTo rule with MajorVersion 6 and MinorVersion 1. The exact string pins down the comparison and both numbers. Win2k12 probably deserves a similar check.